The maintenance code that migrates old special-day calendar periods and timetable exceptions into the new tables carries explicit casts to object wherever it falls back to `CalendarPeriodType.Specific` if no old period type is found. These casts add noise and are probably flagged as redundant by the code analysers, which clutters the warning list and hides real issues. The migration code should read cleanly without the unnecessary casts. Stored values and migration results must stay exactly as they are today.

In three places the migration writes either `CalendarPeriodType.Specific` or a column value read from an old period-type row. One place fills `ColumnPeriodTypeUk` on the new calendar period row. The other two fill `ColumnFunctionDk` on the new timetable exception, in the branches for ordinary and security timetables. Each conditional casts the enum branch to object before combining it with the indexer result, `rawOldPeriodType[ColumnPeriodTypeDk]` or `periodType[ColumnPeriodTypeDk]`.

The indexer on these raw rows probably returns object, so I still need to confirm that. If it does, C# already types the conditional as object on its own. An enum converts implicitly to object, and there is no implicit conversion the other way, so the compiler settles on object without help. That makes the cast redundant. Dropping it changes nothing: the enum value is still boxed the same way and stored into the row as before. I am not adding an explicit numeric conversion or changing what gets stored, because that would change what the data layer receives. This task is a cleanup, not a change of behaviour.

The main edge case is the null fallback. When `FirstOrDefault` finds no row whose `ColumnOid` matches the exception's function value, or when `rawOldPeriodType` is null, the result must still be the boxed `Specific` value. Before settling on this I should confirm that the indexer's return type really is object. If it is something more specific, the conditional could fail to compile without the cast. Other files probably get the same kind of cleanup and need the same check. A test should migrate a timetable exception, and a calendar period, whose function points to a missing old period type. It should confirm that the stored type equals `CalendarPeriodType.Specific`, and that a present period type is copied through unchanged.